The AR qibla screen misbehaves once it has been paused and resumed. After another screen opens on top and closes, the camera view can come back wrong, and the 2D pointer can appear well before its ten-second wait is up. When every location provider is switched off, finding a location fails instead of falling back to live updates. The 3D pointer also does not show up reliably: the placement check does not aim at the middle of the view, and an anchored model does not appear. The screen should survive pausing and resuming and show its pointer where the user is looking.

OnResume builds a new Session on every resume. The camera texture name is handed to the session in OnSurfaceCreated, so a session made on a later resume probably never gets it, and the camera feed comes back broken. I want to create the session only when mSession is null and resume that same session afterwards. This fits the existing pause and resume path better than passing the texture name on again in OnResume. The companion activity gets the same guard.

OnResume also calls CountDown, which starts a new one-second timer each time. OnPause never stops it. After one pause and resume, two timers tick, so the ten ticks that let the 2D fallback take over from the 3D model arrive early. Stopping the timer in OnPause, using timer?.Stop() in case no timer was ever started, keeps one timer per visible period. The camera-permission check in OnPause wraps the sensor unregister, so I put the stop next to it. The other activity stops its timer beside the handler unhook instead.

GetBestProvider with enabledOnly true returns null when every provider is off. Passing that null to GetLastKnownLocation probably throws. I treat a null provider as having no cached fix. The existing null-location path then starts GPS updates, and OnLocationChanged sets direction and isLocationDetected as before.

In the draw loop, x1 and y1 come from element 8 of planeTransformation and projmtx. Those are matrix entries, not screen coordinates, so the hit test aims at an arbitrary spot. I use the centre of mSurfaceView in pixels, and the other activity gets the same fix. Where the anchor's pose updates mVirtualObject's model matrix, nothing in that branch draws the object, so I call Draw with viewmtx, projmtx and lightIntensity right after the update. A test should open another activity over the AR screen, come back, and check that the 2D pointer (img_kiblah) is still invisible seven seconds later. The rest of that test also checks the compass, needle and turn hints. The all-providers-off path and the centred hit test are worth their own cases if the harness can drive them.